On the Payment page, ticking invoices in the apply-payments grid and applying a payment does nothing when the site runs on Mono. No error is shown and no invoice is paid. The selected check boxes should be picked up the same way on Mono as on .NET, so that payments are applied to the chosen invoices.

Today both loops over the apply-payments grid build a UniqueID string, such as "grdApplyPayments$ctl" plus a two-digit row number plus "$chkSelInv". The number comes from int_GridRow + 3. They then call Me.Page.FindControl with that string. This assumes the grid names its rows starting at ctl03. Mono's DataGrid numbers rows one lower, so the built name matches nothing. FindControl returns Nothing, the null check skips the row without a word, and no invoice is ever treated as selected. I could change the offset for Mono, but that ties the code to one naming scheme again and breaks on .NET. It is better to ask the row itself: grdApplyPayments.Items(int_GridRow).FindControl("chkSelInv"). That works no matter how the framework prefixes IDs.

I make the same change at both call sites. I leave strInv_checkBox and str_ItemNo being computed for now. They may still be used elsewhere, and that needs a look. This assumes int_GridRow indexes Items directly, which I should confirm against the loop bounds. A test should check that a checked invoice row is applied when row IDs start at ctl02 as well as at ctl03.